The parking charge and payment-notice code is hard to follow because its locals have throwaway names: single letters for a time span and a flag, and numbered names for several unrelated data tables. The idempotency flag in the payment-notice handler matters most, since a comment and an exception handler both depend on what it means. Anyone reviewing double-posting or coupon-reuse problems has to trace each table back to its query first. The wanted outcome is descriptive local names across this code and nearby files, with exactly the same behaviour, queries and return values as today.

Three areas in this file carry opaque locals, and I want readers to see what each one holds. The first is the out-of-period charge calculation. It takes the time from strtime up to dtBeginTime, adds the time from dtEndTime up to now, and moves dOutTime forward from dInTime by that total. The span variable `a` is reused for both differences, and `ht` accumulates the minutes. I rename them to `span` and `chargeMinutes`. I keep the reuse of the one span variable, because splitting it into two would be a structural change and not a rename.

The second area is the payment-notice handler, and this is the important one. `b` is the flag that records whether the marker row in TempPayOrderRecord was inserted. It starts false. It turns true only after AddTempPayOrderRecord succeeds. It decides whether any charge rows are written. It is checked again in the outer catch. The comment above the insert names it explicitly ("b stays false..."). I rename it to `isMarked` and update every reference, including that comment and the catch-block check. If any use is missed, the build fails or, worse, the comment drifts from the code. The lookup table `dtable1` becomes `dtMarked`. The early `return true` when a marker already exists stays exactly as it is. I also leave the `== true` comparison in place, because this is a rename pass and not a style cleanup.

The third area is the three numbered tables in the coupon and monthly-card branch. `dt1` holds the newest zh_EstCarOut row for the order, so it becomes `dtEstOut`. `dt2` checks for a coupon that still has couponStatus 1 before marking it used, so it becomes `dtCoupon`. `dt3` is the temporary pre-payment record that supplies the Mtp car-type letter, so it becomes `dtPrePay`. The SQL text, the parameters, the Length > 3 guard and the fallback to the default type all stay as they are.

`b1` needs care. Nothing reads it after the assignment. That makes it tempting to drop the variable, or even the whole expression. But the expression calls UpdateCentralCharge, and the `&&` means the call only happens when model.CardNO is non-empty. Removing the variable would need a rewrite into an if statement, and removing the expression would lose the update altogether. The smallest correct step is a rename to `isCentralUpdated`, which keeps the call and its short-circuit exactly as they are. Whether the result should be used at all is a separate question that I leave open.

The sibling data files have the same naming problem in their user-number and card-number generators, with names like `_tb`, `_userno` and `tb1`. I give those the same treatment so the conventions match. I keep the arithmetic and padding there unchanged too, including the existing comment about card numbers growing past the padded width. Other files that touch these handlers still need a look, but a rename of locals should not affect callers.

Since nothing is meant to change, tests should pin down the existing behaviour so that any accidental change shows up. These include:
- a repeated notice for the same payOrderNo returns true and writes nothing;
- a failing marker insert returns true without posting charges;
- a coupon already at status 0 is neither updated again nor charged twice;
- a missing or short pre-payment car type falls back to the default;
- the out-of-period minute sum gives the expected dOutTime for a fixed strtime and period.